The Hobbies card component no longer builds against the current shared libraries. The init-message enumeration, the card-type enumeration and the application-init entry point have all been renamed there, and the card component base class probably now expects each component to answer management-model lookups itself. Hobbies still uses the old names and has no way to find one management model by company, card type and code, or to list all of them. It should compile again, report the same init failures as before, and serve management-model requests like the other card components.

Right now GGHobbies.Init chains its steps with a running Init flag. It calls GGP.Init(), then GU.Init() and GD.Init. It reads the Message key from the Database section of the configuration and loads MMessage from GB.G7path. It then reads the Ghobbies key into DSN and calls ConnectDB. Each failure goes to GB.ErrorInitMessage, with text from GGBasic.MessageForInit plus a file hint such as " Ghobbies.ini" or " Ghobbies.mdb". GetCardType returns ECardType.ECardHobbies. The class has no management-model functions of its own.

The shared code has moved underneath it. EInitMessages members now carry an EIM prefix; the sibling components use EIMFile, EIMDatabase, EIMMessage and EIMInitComponent. ECardType members now use an EGDC prefix, for example EGDCCmq for the CMQ component. The application initialiser is probably reached through GGPLApplication_definst and no longer through GGP. So Hobbies fails on names that no longer exist. The card component base class probably also declares FindManagementModel and GetAllManagementModel as members a component must override, which means Hobbies won't compile until it supplies them.

For the messages I keep what each failure means and only change the name. Both config-read failures and the ConnectDB failure used EIniFileError, so all three become EIMFile, with the same " Ghobbies.ini" and " Ghobbies.mdb" hints. GardaVan makes the same choice: it uses EIMFile for its ini reads and for its .mdb connect. The MMessage load failure used EMDBfileerror and becomes EIMDatabase. Arguably EIMMessage would suit it better, since SelsaRen and FreeTime use that name for the same step. But I want this to be a rename and not a change in what users are told, so I map each old member to the new one that names the same failure. ECardHobbies becomes EGDCHobbiesCard. The GGP.Init() call becomes GGPLApplication_definst.Init(). The order of the steps and the short-circuit on the Init flag stay exactly as they are.

For the two new overrides I don't give Hobbies its own storage or query logic. The component only passes the call on to GGlobal.MManagementModel, forwarding FindManagementModel(CompanyCode, CardType, Code, ByRef ManagementModel) and GetAllManagementModel(companycode, CardType, ByRef ManagementModels). Writing separate database queries here would copy logic that probably already lives in the shared management-model object, and the two copies could drift apart. Passing the ByRef arguments straight through means the caller gets back whatever the shared object fills in, along with its Boolean result.

There are a few edge cases. GGlobal.MManagementModel has to exist and be ready before either method is called. I still need to check where it is created and whether that depends on Init succeeding. If it doesn't, a call made before Init would fail on a null reference and not return False. Also, neither override checks CardType against GetCardType; they trust the shared object to filter. I also need to look at any code that switches on the old ECardHobbies value, such as Select Case blocks or persisted settings, because the rename may reach further than this class.

A test should check that GetCardType returns EGDCHobbiesCard and that IsCardTypeValid accepts it. It should also make each of the three init steps fail in turn: the Message key missing, MMessage.Init failing, and the Ghobbies key or connection failing. Each time, ErrorInitMessage should be raised with the expected message id and hint. Finally, it should confirm that FindManagementModel and GetAllManagementModel return the same result and ByRef output as calling GGlobal.MManagementModel directly.